On the sales return screen, turning the tax switch on or off does not update the invoice totals. The tax-inclusive total only appears after some other edit. The totals should follow the switch right away, so the network and cash split and the saved net amount match what the user sees.

In the form constructor, handlers are wired for the customer search, the network checkbox, the cost-guide-tax checkbox, and the network amount's Leave event. Nothing listens to switchButton_Tax. Flipping it changes the tax mode, but GetInvTot, which recalculates the totals, does not run until some other event triggers it. So txtTotalAmLoc, and the cash and network amounts taken from it, stay at the old pre-tax figure. I hook switchButton_Tax.ValueChanged to call GetInvTot directly, using a small lambda next to the other subscriptions. A named handler would add nothing, since the switch needs no logic of its own beyond the recalculation.

GetInvTot probably already reads the switch state when it works out tax, but I still need to confirm that, and confirm the switch going off also restores the pre-tax total. The test should use two lines with 15% item tax and turn the switch on. It then checks that the total reads 74.75, puts 20 on the network field, saves, and checks the stored head has InvNet 74.75, CashPay 54.75 and NetworkPay 20.